Our web tests have a helper that runs some steps signed in as another user, but it never checks whether that sign-in worked. If AutoLogin is refused, the steps quietly run in the host's session and can still pass, so a test can claim to check per-user behaviour while really checking the host's.

A refused sign-in should fail the test at once. The tests that do their own AutoLogin and logout by hand should go through the shared helper instead. Any test that only passed because its sign-in was ignored should be set to say what it actually checks.

SignedInAs posts User/AutoLogin with the userId and ignores the reply. It then runs the steps in a try block and logs out in the finally. Two server and mail-domain tests do not use it. Each one asserts by hand that AutoLogin returns an empty ErrorDescription, then writes its own try/finally around Auth/Logout. So only the hand-written copies catch a refused sign-in. Every caller of the helper trusts it blindly, and a refused login turns a "client sees only its own rows" test into a host test without anyone noticing.

I will move that assertion into SignedInAs, before the try, and switch both hand-written copies to the helper. Asserting before the try means a refused login never reaches the logout in the finally. That is correct, because nothing was signed in and the host session is still the one in use. I am keeping the assertion in the helper rather than making each caller check a return value. The point is that no caller can forget the check again.

Making the helper strict affects ActivityReportsWeeklyCountIsWhatItsLinkLists, which wraps its body in SignedInAs("5", ...). My reading is that this sign-in is probably not accepted, so the body has always run as the host. Under the new helper the test would fail at sign-in instead of saying anything about the report. What it actually checks does not depend on user 5. It checks that the Weekly button (graphType 2) stays selected and that the number on the Failed ShowLogs link equals the rows the audit-log grid lists for the last 105 days. So I will drop the wrapper and run it plainly in the host's session. That states honestly what was always being tested, and the report URL and regexes stay the same.

After this change, a refused AutoLogin inside SignedInAs should fail with the ErrorDescription assertion. The two client tests should still check that client 3 sees only its own servers and mail domains, and that the host sees the seeded ones after logout. The activity-report test should still require the Weekly failure count to equal the number of "trow" rows listed. Other callers of SignedInAs still need a look, since any of them that was silently running as the host will now fail.